White is written as a raw literal all over the rendering code, sometimes as 0xffffffff, sometimes as 0xFFFFFFFF, sometimes as uint.MaxValue. That makes the intent harder to read and to search for. Every one of these places, including the sky-box code here, should name white through one shared colour definition while rendering stays exactly the same.

This file builds the sky-box vertex data with a local colour `c` set to 0xffffffff. It also sets `VertexColourModulate` to the same literal just before rendering. Elsewhere the same value turns up as 0xFFFFFFFF, 0xFFffffff or uint.MaxValue, with a comment explaining that uint.MaxValue means white. The meaning is the same in every case, but the spelling varies, so a reader has to decode each one. I want a single named constant, `Colours.White`, used everywhere.

The value must stay all bits set, so vertex colours and the modulate uniform do not change. It has to be a uint compile-time constant. That keeps it assignable to `uint c`, to `VertexPCT.Colour` and to `SetUniformCol`, and still comparable in checks such as `colour == ...`. I'm leaving non-white literals like 0x00000000 alone for this pass. A test should confirm that `Colours.White` equals uint.MaxValue, and that the rendered output is unchanged.